The EPF Monthly Form A header carries the creation time in 12-hour form with no AM/PM marker. A file made at 3 PM shows 03, the same as one made at 3 AM. The header timestamps should use 24-hour time so the recorded creation time is unambiguous.

The EPF header line builds its timestamp from ConvertDate in two places. One is a time-only field formatted "hhmmss" and padded right to 8 with '0'. The other is a combined "yyyyMMddhhmmss" value padded right to 16. In .NET, "hh" is the 12-hour hour, so afternoon times fold onto morning ones and the text carries nothing to tell them apart. The fix is to use "HH" in both format strings. Adding a "tt" designator instead would change the field width and would probably not match the fixed layout the padding assumes.

The lengths stay the same, because "HH" and "hh" both give two digits. The padding and the other header fields are untouched. A test should pin a ConvertDate in the afternoon, such as 15:04:05, and one at midnight, and check that both fields read 150405 and 000000 rather than 030405 and 120000. It is probably worth checking whether other file writers in the project use "hh" the same way.